The export data selection dialog (Form_SelExportData) opens with the generic Windows Forms icon in its title bar and taskbar entry, not the application's icon. It should show the application icon like the rest of the UI, so the app looks consistent and the dialog is easy to pick out in the taskbar.

Right now InitializeComponent in Form_SelExportData sets the font, the FixedSingle border, disables MaximizeBox and MinimizeBox, and sets the name. It never assigns Icon, so the framework's default icon shows. Form_SelectMac has the same gap and gets the same treatment alongside this one. I want to follow the designer's normal pattern: create a ComponentResourceManager for typeof(Form_SelExportData) at the top of InitializeComponent, then set this.Icon from resources.GetObject("$this.Icon"). I prefer that to loading an .ico from disk at runtime or pulling in some shared helper, because the designer can keep editing the form and nothing depends on a file path.

The icon only shows if the form's resource file actually holds an Icon entry under "$this.Icon". That resx still needs checking and updating, or GetObject returns null or the wrong type. A test should open the dialog and check that Icon is not null and is not the default icon. It should also confirm that the border, maximize and minimize settings still behave the same.